When the integration runs on a Windows machine whose regional settings use a comma as the decimal separator, the XML requests it builds carry amounts like "12,5" in the quantity, price, discount and allocation amount fields. This applies to invoices, customer and supplier credit notes, GRVs, receipt allocations and payment allocations. The accounting service expects a dot, so these documents are rejected or posted with wrong values. Numeric fields in every request should always use a dot as the decimal separator, whatever the locale of the machine. That way the same data posts the same way on every workstation.

Today this class builds request XML by string concatenation. Decimal values go in through a plain ToString() call: the header discount, each line's quantity, price and discount, and the Amount on receipt and payment allocations. Parameterless ToString() formats with the current thread culture. On a machine set to a locale like German or South African, a value of 12.5 becomes "12,5". The remote service parses the XML as culture-neutral, so that text either fails validation or gets read as something else. The bug comes from the machine's locale, not from the data, which is why it shows up only on some workstations.

The fix is to pass CultureInfo.InvariantCulture to every ToString that formats a fractional value. Those are the discount fields in the invoice, credit note, GRV and supplier credit note headers. They are also quantity, price and discountpercentage on every item line, including the GRV service lines that use accountnumber instead of itemcode, and Amount in both allocation requests. I could set Thread.CurrentThread.CurrentCulture to invariant around the request building. That would also reach date formatting and any UI text built on the same thread, and it is easy to forget to restore. Formatting each value explicitly is local and obvious when reading the code.

InvoiceID and line.position are integers. Integer ToString can still pick up a culture-specific negative sign, but it never adds grouping or a decimal separator. Ids and positions here are probably never negative, so I leave them as they are to keep the change focused. The date and duedate strings are built earlier in each method, and I should check that they use an explicit format pattern rather than a culture-dependent short date. If they don't, they have the same problem. I also need to update the comment above the receipt allocation request, which currently says Amount is written with float.ToString.

There is a second class that builds the same kinds of requests. It concatenates the numbers straight into the string, which formats them with the current culture just the same. It needs the same treatment, there with Convert.ToString(value, InvariantCulture) where the operand is implicit, and its allocation comment needs updating too. While in there, I can see its success check looks for the substring "error" anywhere in the response. A description or note containing that word would trip it, so parsing the response and looking for an actual error element is more reliable.

Invariant formatting of a float or double gives the shortest round-trip form in modern .NET. It can still produce exponent notation for very small or very large values, such as 1E-05. Prices and quantities in practice won't reach those ranges, but it is a known limit of this approach. Whole numbers come out without a trailing ".0", which the service already accepts, since it gets values like that today from dot-locale machines.

A test should set CurrentCulture to a comma locale such as de-DE. It should build an invoice, a credit note, a GRV with both item and service lines, and receipt and payment allocations, all with fractional values like 12.5. Then it should assert that the generated XML contains "12.5" and no "12,5". Running the same test under en-US should give identical output, which shows the XML no longer depends on the machine's locale.